When a one-shot timer's callback starts a new timer, the new timer can be dropped right away, so chained or restarted timers silently never fire. Separately, the timer's remaining-time property reports the wrong value. Both should behave as users expect.

In the update loop I take timers[i] into cur, and when cur is not paused and cur.MinTime(Time.deltaTime) reports completion, I call CloseTimer(i). MinTime probably runs the callback itself. If that callback opens a new timer and it lands in slot i, which is likely since the slot is about to be freed, the loop then closes the new timer instead of the finished one. The fix is to close only when timers[i] is still the same object as cur. Re-checking identity is cheaper and more local than deferring callbacks or reserving slots. A test should start a one-shot timer whose callback opens another timer, and check that the second one survives and fires.

TimeReveral currently returns maxTime - time. Because MinTime probably counts time down, that gives elapsed time rather than what is left, so it should return time directly. The name is unclear, but the remaining-time reading seems intended. Callers that relied on the old value probably need a look. A test should check that the property goes down from maxTime toward zero.